When a spell effect multiplies a unit's view range, or when that effect wears off, the army's revealed tiles do not update to match. The fog of war stays as it was until something else triggers a refresh. Visibility should update immediately when the effect is applied or removed, so players see exactly what the unit can see.

Right now ViewRangeMultiplierEffect only changes the viewDistanceMultipliers list on the target unit. It adds this.power when it is first applied, after AddItself, and removes it in Remove when added is set. Nothing tells the army that its visible area has changed. So the tile visibility keeps the old radius until some other recalculation happens. The army already has a before/after pair for visibility changes, UpdateVisibleTilesBeforeChange and UpdateVisibleTilesAfterChange. I want to wrap each change to the list in that pair. That way the old view footprint is taken down before the multiplier changes and the new one is applied after. Just refreshing after the change could leave tiles revealed from the old, larger radius.

I'm passing -1 as the argument, which probably means "no specific unit or position change", but I should check what that parameter means before relying on it. Remove only acts when added is true, so the update calls are guarded the same way. A test should apply the effect and check that tiles at the larger radius become visible right away. It should then remove the effect and check that those tiles go back to hidden.